The loyalty plugin's cancel-payment path lacks coverage for one case. A guest holds bonus points on two kiosk orders. The bonus payment is then deleted from the current order before cancel is called. In that case the hold for the current order should be refunded exactly once. A repeated cancel must fail rather than refund again. The guest's hold on their other purchase must not be touched. A mistake here would either give the guest points twice or take back points spent on a different order. The behaviour needs a regression test so it cannot silently break.

The test helpers already let `Identify` and `HoldAuth` target any order through an optional `Guid? order` that falls back to `_order`. `Hold(int sum)` cannot do this: it always builds its `LoyaltyHoldPaymentRequest` against `_order`. To set up a guest who has an open hold on a second order, I give `Hold` the same optional order parameter and pass `order ?? _order` through. Existing callers keep their behaviour because the default is unchanged. This matches the pattern the neighbouring helpers use, rather than adding a separate helper just for the second order.

The scenario runs as follows. Create another order with `_kiosk.NewOrder(Cola)`, identify the card on it, and hold 5000 there. Then identify and hold 10000 on the main order. Then remove the main order's only payment with `_kiosk.State.DeletePayment`. The risky part is how cancel finds the transaction to reverse once the payment item is gone. If it matched by guest or card alone, it could pick up the other order's hold. So the test has to pin down three things. The first cancel raises an `ExternalOperationException` whose message contains "payment item". A second cancel raises one mentioning "successful transaction", the same wording an earlier test expects when there is nothing left to cancel. The point balance ends at 250.

I am not sure how the 250 balance breaks down. It probably means the main order's hold has been returned once, while the 5000 hold on the other order is still counted against the guest. I need to check it against the fake loyalty backend's conversion before I rely on it. Asserting the exact balance, and not only the messages, is what catches both failure modes: a double refund and a refund of the wrong order.